When the orbit camera's line of sight to its target is blocked, the camera's distance shrinks for good and never comes back. It can even go below the minimum or negative. Occlusion should only pull the camera in while the obstruction is present, and the user's chosen zoom distance should stay as set.

Right now, when DoLineCast is on, I linecast from target.position to the camera's current transform.position. On a hit, I subtract hit.distance from the distance field. That field is the persistent orbit distance, so each occluded frame shortens it again. Nothing restores it, and nothing clamps it to distanceMin, so it can collapse past zero. The cast also uses last frame's position rather than where the camera is about to go, so the check lags behind the new rotation.

My fix is a per-frame local camDistance that starts at distance. I cast toward the intended position, which is rotation times (0,0,-distance) plus target.position. On a hit, camDistance becomes hit.distance, and I build negDistance from camDistance. The distance field is never written here, so the zoom comes back once the view is clear. I could clamp distance after subtracting instead, but it would still not recover.

A test should cover three things. Occlusion places the camera at the hit point. Clearing the obstacle returns it to the original distance. Repeated occluded frames do not shrink the stored distance.